The template test view pad no longer works with the updated workbench, whose pad lookup returns a wrapper around the pad instead of the pad itself. Getting the shared pad instance and showing it should work again, so the view opens and refreshes.

Right now `InitializeInstance` casts the result of `WorkbenchSingleton.Workbench.GetPad(typeof(TemplateTestViewPad))` straight to `TemplateTestViewPad`. `Show` passes `this` to `ShowPad`. Under the updated workbench, `GetPad` returns a descriptor that holds the control in `PadContent`, and `ShowPad` expects that descriptor. So the cast is wrong and `ShowPad(this)` no longer fits. The fix is to read `.PadContent` when setting `instance`. In `Show`, I hand `ShowPad` the descriptor from a fresh `GetPad` lookup. I could keep the descriptor in a field, but looking it up each time avoids extra state that can drift.

`TaskViewControl.GetCurrentView()` still runs after `ShowPad`, so the view refreshes once the pad is visible. One edge case: if `GetPad` ever returns null, reading `.PadContent` now throws. Before, the cast would just have produced a null `instance`. Other files are being moved onto the `SmartCollector.NET` types and the unqualified `GlobalSettings` in the same refactor. Other pads that call `GetPad` or `ShowPad` probably need the same treatment and still need a look. A test should check that `instance` is the descriptor's `PadContent`, and that `Show` makes the pad visible before the refresh runs.